When taking loot from a wreck or container into a nearly full hold, the count panel should offer only what fits, but the source's own stack then shows that reduced count, as if items vanished. Also, the pick-up button and the "Нет места в трюме" warning can both stay visible, or be stale, after hold space changes. The wreck should keep its real count, and only one of the two should ever show.

In the hold-space check, the branch with room (_emptyForCountOfItem > 0) turns the pick-up button on but never hides the warning text. The other branch shows the warning but never hides the button. So when the state flips between selections, a leftover button or warning from before stays up. I'll have each branch set both objects explicitly. In the wreck and container send paths, when the hold has less room than the stack, the code clamps by writing itemSendForCount.Count = (int)_emptyForCountOfItem. That object is probably the same instance held in the wreck's or container's ItemsForLoot, so the clamp changes the source's list and the displayed stack shrinks even though nothing moved.

Instead of changing the shared item, I'll hand InitInfoPanel a fresh CommonItem copying ItemName and CurrentHP with the clamped Count. The source entry stays as it is, and the callbacks SendItemFromWreckToCargo and SendItemFromContainerToCargo receive the limited amount. I should check that those callbacks don't rely on the item's reference identity to find the source entry, since they now get a copy. A test should put a large stack in a wreck, about 1000 Food, open it with limited hold space, and assert that the panel offers what fits while the wreck still lists its full count.